The device scale factor on DevicePlatform, in both its double and float forms, is exposed under a one-character Greek-letter name. It is hard to type, hard to search for and unclear to new readers. It should have plain, descriptive ASCII names, and every caller across the views should use those names. Scaling behaviour must not change.

DevicePlatform has two static properties named with the symbol Ϟ. The double one returns a per-device-kind factor: 0.7 for phone, 1.0 for tablet, 0.75 for tv. The float twin, Ϟf, serves SkiaSharp code that takes float sizes. Callers multiply layout numbers by these: the grid's back column width, font sizes, margins, paddings, corner radii and card widths. The only problem is the name. It is awkward to type on most keyboards, easy to mistake for another glyph, and tells a reader nothing. I'm renaming them to scaleFactor and scaleFactorF and leaving the getters alone. A wrapper alias would keep the odd name around, and a pure rename keeps this change mechanical.

Every reference has to move with it. That includes the main window grid, the question views, the TexView classes and the class cards, plus comments that mention Ϟ, such as the indentation note in the contents builder. The initializer in QuestionViews reads DevicePlatform.scaleFactor right after storing ScaleFactorValue, and that ordering stays as it is. Other files also reference these properties, so I still need to search the whole project for any remaining Ϟ. The build must compile cleanly. A test should check that scaleFactor and scaleFactorF still return the same per-device values as before.